The happening card list in the UI throws in two situations. One is when a card has no happening case attached and the list looks cards up by case name. The other is when cards are cleared while the staggered draw animation is still running. Both paths should carry on without errors, so the UI does not break mid-turn.

PlayCardDraw is a coroutine that iterates _items directly and yields a WaitForSeconds between cards. If the list is cleared during one of those waits, and the cards are despawned, the enumerator resumes over a collection that has changed. That either throws or touches a despawned card. Stopping the coroutine on clear would mean tracking the handle in every place that clears. It is simpler to iterate a snapshot copy and, before animating each card, check that it is still in _items. A card that has been removed is skipped. Cards that remain still animate in order, and the stagger delay stays the same.

The two lookups by case name dereference card.RefHpnCase.UName without a guard. One is the hover lookup, and the other is the one that returns a card's position. A card with no case throws a null reference in either. Both get a null check, so cards without a case are skipped. Tests should cover a clear during the draw and a null-case card placed before the matching one.